After files added by drag-and-drop are renamed, the refreshed list does not show them properly. With no folder to reload from, the list is rebuilt from the rows, which still point at the old names. The renamed file should reappear under its new name, marked already renamed.

When the list came from a dropped set of files, there is no folder path. The refresh after renaming probably rebuilds the list from each row's MediaItem and its FileInfo. The rename loop currently moves the file with File.Move(currFilePath, newFilePath). That leaves the item's FileInfo pointing at the old name, which no longer exists, so the rebuilt list most likely loses the file or shows a stale entry. I will move the file through currItem.FileInfo.MoveTo instead, because MoveTo points the same FileInfo at the new path. That is simpler than patching the reload to guess new names. There is one ordering problem. FilePath probably derives from FileInfo, so the lowercased key for itemList.Remove has to be taken before the move, or removal would look up the new name.

For the test, I am extending the existing rename test. After the folder case, it drops a single d.jpg with a date through Form1_DragDrop and confirms the rename. It then asserts that exactly one row remains and that its Note is Properties.Resources.AlreadyRenamed. That shows the rebuilt list found the file under its new name.